Every time the debloater rows are redrawn (for example after "Refresh status"), the old rows are thrown away, but the list they sat in still runs layout work for each of them. Handlers pile up with each refresh and keep discarded rows alive. Rows that are gone should leave nothing behind on the list.

The row builder defines an alignStatus action. It keeps the status badge 210 pixels from the row's right edge and sizes the text to end 54 pixels before it. The action is wired to the row's Resize and Layout events and to host.Layout, so rows follow scroll bar changes on the list. The row's own handlers go away with the row. The host outlives the row, though, and its Layout event holds an anonymous delegate that captures row and state. When a refresh disposes the old rows and builds new ones, the host keeps one stale delegate per old row. Each one keeps the disposed controls reachable and still writes to them on every host layout.

An anonymous delegate cannot be unsubscribed, so I'll keep it in a LayoutEventHandler variable and remove it from host.Layout in row.Disposed. That ties cleanup to the row's lifetime. The callers don't need to remember anything, and the host keeps driving alignment for live rows. I'll update the comment to say this. A test should take a row and count the host's Layout handlers before a refresh. After the refresh it should check that the old row is disposed, the new list has the same handler count, and the new row's checkbox is not disposed.